Tracked events and log messages are sometimes lost. While the cached backlog is being flushed, an event or log message saved in the meantime gets wiped by the clear that follows the sends, even though it was never sent. The existing comment already admits this. Any item saved while a flush is running must be either sent in that flush or left in the cache for the next one. It must never be silently discarded. This matters because offline-queued telemetry is supposed to survive until connectivity returns.

Today every tracking path first writes the item to `_appCenterCache`, through `Save(eventName, eventProperties)` or `Save(logMessage)`, and only then checks connectivity. Flushing happens in `RetrieveFromCacheTrackEventClearCache` and `RetrieveFromCacheTrackLogMessagesClearCache`. Each one reads everything with `RetrieveAll` or `RetrieveAllLogMessages`, sends the items in parallel through `Task.Run` against the inner `_appCenterTracker`, waits for all of them, and then calls `ClearAll` or `ClearAllLogMessages`. The clear is a blanket wipe. Anything saved after the retrieve and before the clear is deleted without being sent, and the comment in the event flush says so.

The root cause is that save and retrieve-then-clear are not mutually exclusive. I want the flush to be atomic with respect to saves, so I'll serialize them with a single async lock. A C# `lock` statement can't surround an `await`, so I'm using a `SemaphoreSlim(1, 1)` field and `WaitAsync`/`Release` in try/finally around each save and around each whole flush. Another option is to clear only the entries that were retrieved, but that needs per-entry removal in the cache API, and I'd have to check whether such removal exists. The lock keeps the cache interface unchanged. I'm using one semaphore for both events and log messages. That serializes two caches that don't strictly need it, but it keeps things simple, and saves are short.

There are trade-offs and edge cases. The flush holds the lock across the network sends, so a `TrackEvent` call that arrives during a flush waits until every send has finished. I accept that latency in exchange for not losing data. The lock covers only the save. It is released before the connectivity check and the later tracking, so the save path never holds it while sending. `SemaphoreSlim` is not reentrant, so nothing inside a locked region may re-enter a saving path. The flush sends through the inner `_appCenterTracker`, not through this decorator, so that looks fine. I should still confirm that the inner tracker never calls back into the decorator. If a send throws, `Task.WhenAll` propagates the error, the clear is skipped, and the finally still releases the lock. The items then stay cached, which is the same behaviour as now. I also need to update the flush comment, because the claim about entries being cleared unsent no longer holds.

Nothing else should need to change. The constructor signature stays the same, and the semaphore is created inline. Callers of the flush methods, such as the Online notification handler, should keep working, but I'll check that none of them already run inside one of these saves.

A test should pin down the race. I'd use a fake cache whose `RetrieveAll` blocks on a signal. I'd start a flush, then start `TrackEvent` concurrently, then release the signal. After both complete, the newly saved event must either have been handed to the inner tracker or still be in the cache, and it must not be gone from both. The same test applies to log messages. A second check: when a send throws, the cache is not cleared, and a later save still goes through, which proves the lock was released.